On the sales screen, choosing an order does not reliably show that order's lines: the order-lines grid should list only the lines of the order picked in the orders list, and follow the selection. The room-reservation details on the same screen should follow their parent reservation in the same way.

Today `bs_Comenzi_ComenziDetalii` gets its `DataMember` ("COMENZI_COMENZI_DETALII") while its `DataSource` is still unset, and only then is it pointed at `bs_Comenzi`. A `BindingSource` probably checks or clears `DataMember` when `DataSource` changes. A relation name set against no source can then be dropped or never resolved, so the grid is bound to the wrong list instead of the child view of the current order. `camereRezervari_CamereRezervariDetaliiBindingSource` follows the same order with "CAMERE_REZERVARI_CAMERE_REZERVARI_DETALII", so it likely fails the same way.

The smallest fix is to set `DataSource` first and then `DataMember`, in both places. I prefer this to re-binding later in code: it keeps the wiring in one place and works under either runtime's setter behaviour. Other relation-bound sources in the project still need a look for the same ordering. A test should fill two orders, each with one line, move `bs_Comenzi` to the second order, and check that the lines grid holds only that order's line.